The form that syncs mailboxes keeps an `EdbMailboxExporter` in a field called `importer` and exposes it through `SetImporter`/`GetImporter`. The exporter's hook for progress reporting and cancellation is named `SetOptions`/`GetOptions`, even though the object it holds only updates progress, sets a status message and checks for cancellation. Someone reading the sync worker is led to think data is being imported or configuration is being passed in. I want these names to say what they do, consistently across the forms and the exporter, with no change in behaviour.

The sync worker, `SyncMailboxes`, marks `isSyncing` true and then prepares the exporter before it walks the mailboxes. It clears the channel with `GetImporter().SetOptions((IChannelControl)null)` and hands over `statusLabel` through `SetPathLabel`. After that it goes through `GetImporter()` for everything: message headers, server-version checks, `BuildMessageInfo`, `PopulateMessage`, and the conversions to contacts, calendar items, tasks and MAPI messages. The object behind that accessor is an `EdbMailboxExporter`, so calling it "importer" is simply misleading. The exporter's `options` field is an `IChannelControl`. The reader code uses it only to call `Update(0, count)`, `Update(progress)`, `SetMessage` and `IsCancelled()`. That is a progress channel, not a set of options.

The fix is a rename. In the exporter class, `options` becomes `progress` and the accessors become `SetProgress`/`GetProgress`. In this form, the field becomes `exporter` with `SetExporter`/`GetExporter`, and every call site in the sync loop is updated to match. I'm choosing a rename over a wrapper or an alias: keeping the old names as forwarding members would leave two vocabularies side by side, and the point is for there to be one. The rename also lets me drop the `(IChannelControl)null` cast in `SyncMailboxes`. The only overload I know of takes `IChannelControl`, so a plain `null` should still resolve. If another `SetProgress` overload exists somewhere, that call would become ambiguous, so I need to check for one.

The rename reaches beyond this file. The export form's `OnExportWork` and the `RunExport` worker on `GetMessageReader()` both call `SetOptions(null)` and have to switch to `SetProgress(null)`. The reader methods that guard on `GetOptions() != null` and then call `Update`, `SetMessage` or `IsCancelled` all move to `GetProgress()`. Inside one of those methods there is already a local variable named `progress`, passed to `Update(progress)`. A field that is also named `progress` only matters inside that method if it is accessed bare, and the code goes through `GetProgress()`, so there is no conflict. The `Update(progress)` argument still refers to the local. Any other caller of `SetImporter`/`GetImporter`, such as whoever assigns the exporter to this form, has to be found and updated too. The compiler will flag any I miss.

As for edge cases: every caller passes `null`, so the progress channel stays unset during these runs. The null checks in the reader keep it that way, and that path is unchanged. The comment above the setup in `SyncMailboxes` should say "exporter" so it agrees with the code. The behaviour of the sync is otherwise identical. The type-specific branches for contacts, calendar items and tasks still increment `num` only when the conversion succeeds, and they still don't upload.

There's no new logic to test. The build is the main check: it proves no reference to the old names is left behind. A reasonable regression test sets a fake `IChannelControl` through `SetProgress` and confirms that `GetProgress` returns the same instance. A second test runs an export with a channel whose `IsCancelled()` returns true and checks that the loop stops. A third runs with `null` and checks that nothing throws.